The Aperion export looks up the same product-store record twice for every UPC it processes, once earlier in the item loop and again just before filling in the WIC flag and coupon link. On large catalogs this doubles the database work for each item and slows the export for no benefit. I want each item's store record read only once, with the exported WIC marker, coupon code and linked coupon items unchanged.

Inside the per-UPC loop the code already holds a `productStore` object, and it also calls `db.ProductStore.Get(upc, Settings.Shared.StoreNumber)` a second time into `sset1`. That second copy is then used only for `WIC`, which sets `rsrvTxt2`, and for `CouponUPC`, which feeds `rsrvTxt5`, the `links` list and the starting value of the link-code walk through `db.Register4680`. The second query repeats one the loop already makes and adds a database round trip per item. It also gives two variables for what should be the same record, which is confusing to read.

The simplest fix is to drop `sset1` and read `WIC` and `CouponUPC` from `productStore`. I still need to confirm that `productStore` is fetched with the same UPC and store number, and that nothing between the two reads changes which record it points to. If so, the output is identical. I am not changing the null handling here. Both variables are dereferenced the same way, so the behavior for a missing record stays what it is today. A test should export items with WIC set and unset, with an empty coupon UPC, and with a coupon UPC that chains through further link codes. It should check that `rsrvTxt2`, `rsrvTxt5` and the collected links match the current output.